The ProductFullDetail control still refers to the old ValleTra namespaces. The rest of the designer modules now live under Quaretix.InShop, so this file does not line up with them. Its namespace and its using directives point at Quaretix.ValleTra, and its fully qualified references to the business-layer Level type do too. Once the surrounding project is on InShop, this leaves the control out of step with everything around it and probably stops the module from compiling. The control should sit in the same namespace as its sibling modules and resolve its dependencies from the InShop assemblies. Its category-listing behaviour should stay exactly as it is.

Today ProductFullDetail declares itself in Quaretix.ValleTra.Designer.Modules and imports about a dozen ValleTra namespaces. Those cover the business layer, codebooks, dialogs, DynSql, GUI components, ImageViewer, Infrastructure, Interfaces, LanguageManager, module properties, SQLFS and Utils. Three places spell out Quaretix.ValleTra.BusinessLayer.Level in full: the local pLevel in the category-building code, and the parameters of getProductCategory and getProductCategoryParents. The other modules in the same folder already declare Quaretix.InShop.Designer.Modules and import InShop namespaces, so this file is the odd one out.

The fix is mostly mechanical, but some namespaces do not map one to one. Dialogs now live under Quaretix.InShop.Designer.GUI.Dialogs. DynSql belongs to the business layer as Quaretix.InShop.BusinessLayer.DynSql. The language manager is Quaretix.InShop.Designer.Languages, which one of the sibling modules also uses. For ImageViewer, Infrastructure, Interfaces and Utils I am dropping the imports rather than mapping them. The sibling files have pruned similar imports. The image viewer now appears as AsyncImageViewer under GUI.Components, and that namespace is already imported. Whatever DesignerInfrastructure this control uses should then resolve from the module's own namespace, but I still need to confirm that every type the control touches resolves after the pruning.

I am keeping Level fully qualified as Quaretix.InShop.BusinessLayer.Level instead of relying on the using directive. The explicit form was probably there to avoid a clash with another type named Level, perhaps from one of the other imported namespaces. Keeping it avoids an ambiguity error. The logic itself stays as it is. Product-line levels are still held back and appended last, with only the last one seen kept. getProductCategoryParents still returns null when the parent is missing or is a ProductLines level, and entries with a null Name are still dropped by the caller.

The designer-generated partial half of the class also declares the namespace. It has to move to Quaretix.InShop.Designer.Modules as well, or the partial class splits in two. Any resources or .resx naming tied to the old namespace need a check too. A test should build the control with a product that has a main category, nested categories and a product line. It should then check that lbCategories lists the product line last and that no category path contains a product-line parent.